The C# binding for `com/zebra/sdk/weblink/WeblinkConfigurationStateUpdater` is incomplete. The Java class has a `progressUpdate(String)` callback, but .NET code cannot override it or call it. Apps that pass an updater into weblink configuration therefore never see the text progress messages. Updater instances that come from Java and are wrapped by the binding also need a working `updateState` call. Please expose `ProgressUpdate(string)` as an overridable member and make both callbacks behave correctly across the Java/.NET boundary.

Today the abstract `WeblinkConfigurationStateUpdater` binding only wires up `updateState`. The native connector forwards the Java call to `__this.UpdateState(p0)`, and the Java `progressUpdate(String)` method has no C# counterpart. The companion `WeblinkConfigurationStateUpdaterInvoker`, which wraps Java-side instances, only overrides `ThresholdType`. Because `UpdateState` is abstract on the base class, the invoker has to provide a body that actually reaches Java. I'm adding that override. It is registered with an empty connector, so no second callback is registered, and it calls `JNIEnv.CallVoidMethod` straight on the cached `id_updateState_…` method ID.

For `ProgressUpdate` I'm following the pattern already used elsewhere in the bindings. It is a virtual method registered with `GetProgressUpdate_Ljava_lang_String_Handler`. It creates a JNI string with `NewString` and releases it in a `finally` with `DeleteLocalRef`. It uses `CallVoidMethod` when `GetType() == ThresholdType` and `CallNonvirtualVoidMethod` against `ThresholdClass` otherwise, so managed subclasses can call the base implementation without recursing. I'm making it virtual rather than abstract so existing subclasses keep compiling. The invoker doesn't need its own copy: its `ThresholdType` is the invoker type, so the inherited method takes the direct-call path. A null message should pass through as a null handle, but I still need to confirm that `NewString` and `DeleteLocalRef` both accept it.

The method ID fields `id_progressUpdate_Ljava_lang_String_` and `id_updateState_…` need a look. They must be declared where each method can reach them, including inside the invoker class. The handler and delegate named in the `Register` attribute must also exist, or registration will fail at runtime. A test should pin three things: a managed subclass receives `progressUpdate` when Java fires it, a Java-created updater wrapped by the invoker forwards `UpdateState` to Java, and a string argument round-trips correctly.